The UI tests have nothing covering a login to the VELTERIX test platform. That platform keeps a separate balance for each currency and pushes its draws over a socket. We need a test that logs in, checks that the balance-type choices are listed with the first one selected and its balance shown, and then logs out cleanly.

The test class already has helpers: Choose, Set, LogIn, Until, Get and Call. Nearby tests use them to pick a platform, log in, and watch labels such as Lbl_IDValue and Lbl_BankBalanceValue. I want one more fact for "测试VELTERIX" with the "哈希分分彩" lottery. It waits for the ID to read "test" and the bank balance to contain "10000". Then it reads the items of the Cbb_BalanceType combo box on the UI thread and expects "USDT|TRX|CNY". It also asserts that AppStatus.BalanceType is "0", meaning the first type is the one shown. Last, it clicks Ckb_Login and waits for the button text "平台登录", so no socket session leaks into later tests.

VELTERIX probably needs more than one local endpoint. The fixture that rewrites the app config only remaps 127.0.0.1:8080 today. It also has to map :8081 and :8082 to Port+1 and Port+2, so those extra addresses reach the test servers.